The server resolves the device behind each scheduled bulk-configuration, firmware-upload and video-export task by IP address alone. That lookup needs to go through the data store's shared address-or-MAC device lookup instead. Tasks must still find the same device by its address as before, so that reachable devices keep running their tasks rather than being reported as unreachable.

Right now, when the server picks up a scheduled task, the switch on scheduledTask.Type calls Builder.CoordinatorDataStore.GetDeviceByAddress with the task's device address. For video exports that address comes from Video.Camera.Device. The result becomes camControllerDevice. Other task types get a placeholder device, so they never land in the unreachable branch. The data store offers a combined lookup, GetDeviceByAddressOrMacAddress, that matches on address or MAC. The address-only lookup is probably being retired or kept only for legacy use as the surrounding work moves onto that one entry point, so these three calls have to follow.

The calls here only use the device's address, so I pass string.Empty for the MAC. I could fetch the MAC from the task's Device object, but that changes which device can match, and this should only move the calls. The edge case I need to confirm in the data store is that an empty MAC means "don't match by MAC". Otherwise a device whose MAC is also empty could be picked up by mistake. A test should check that each of the three task types resolves the same device by address as before, and that an unknown address still yields null, so the task still goes to the unreachable branch.